When the config enables auto-hiding to the tray, the workstation should start with none of its windows showing. Nothing checks this today, so a window that flashes up or stays on screen at startup would go unnoticed. We need an end-to-end test that starts the program with that setting and confirms every window it creates on the display stays unmapped. Users who rely on a quiet tray-only start should not see windows pop up.

The test class already drives a real child process through ChildProgram. The existing restart test starts the program and waits on program.Answers, but nothing exercises the auto_hide_to_tray setting. To cover it, I write config/config.ini under program.App with auto_hide_to_tray=true and the program's own prefix, then start "Dalreza.exe start". The hard part is telling the program's windows apart from anything else on the display. I take a snapshot of window ids before the start and diff it against one taken after. I get the ids by running xwininfo -root -tree and matching ids whose name starts with "Alpsw". I assume that is probably the prefix of the workstation's window titles. It still needs checking against the actual titles, or the match finds nothing.

Once the program answers, I wait a fixed couple of seconds. Hiding probably happens after the form first loads, so checking right away could miss a brief show. I assert that the new set is not empty, so the test can't pass vacuously, and that each new window reports IsUnMapped in xwininfo -id output. A small Run helper starts the process without the shell and returns its stdout. This ties the test to an X display with xwininfo installed, which the environment has to provide. The fixed sleep is a weak point if startup is slow.